The mesh-writer interface draws a centred square sprite frame ("a dot"), but it exposes this as WritePosition and WriteNormal with a parameter called z that is really the dot's size. The names are misleading, so callers have to read the implementation to learn what they draw. Renaming them is wanted so each call says what it does.

In IMeshWriter, WritePosition(x, y, z) and the two WriteNormal overloads all draw one square frame. SpriteBatch implements them. WritePosition forwards to frame 0, and the uncoloured WriteNormal defaults to opaque white. The coloured overload then centres a z-by-z quad on (x, y) through WriteMaterial. Nothing about them involves positions or normals, and z is a width, not a depth. I'll rename all three to WriteDot overloads and the parameter to size. Keeping them as overloads works because their signatures stay distinct: (float, float, float), (uint, float, float, float) and the same plus Rgba. Behaviour stays identical.

Every caller has to move to the new name: Particle, Vertex and ColoredVertex, ResultsOverlay's glow, sprite and corner draws, and the SkinLayout slider corners. Any other implementer of IMeshWriter probably needs the same rename, and I still need to check for one. SpriteBatch's comments should say size. A test should check that the dot call still emits a quad at (x − size/2, y − size/2), size by size, and that the default colour is white.